The command processor still depends on the old loyalty integration, `MopLoyaltyService` from `Integration.MopLoyaltyPlugin`, for promotion QR codes, promo products, loyalty points and tips. That integration is being replaced by the ADV plugin. The factory and its handlers should work against the ADV service instead, so the component builds against the current plugin and uses one consistent integration.

`CommandHandlerProviderFactory` builds one `MopLoyaltyService` from `Integration.MopLoyaltyPlugin`. It passes the logger, the ADV QR-code prefix error text, the `AdvPluginModuleId` licence module identifier and `InternalMessage.QrCodeLocalizedError`, all read from settings once. It then shares that instance with the plugin handlers: add/delete QR, promo products, apply/cancel loyalty points and order tips. `AdvService` in `Integration.AdvPlugin` is meant to take that role. I need to swap the using and the field type, and construct `AdvService` with the same arguments. That only works if its constructor accepts the same parameters in the same order, which I still need to confirm.

Each handler also changes its field and constructor type to `AdvService`. The handlers that used request/response types now take them from `Integration.AdvPlugin.Common`. `AdvService` probably becomes partial so its members can be spread across files; that is worth checking. I keep the factory field name `mopLoyaltyService` to keep the change small, and can rename it later. A test should confirm that every plugin handler gets the single shared `AdvService` instance and that the settings values reach it unchanged.